The layout persistence code that loads and saves control layouts to the registry is harder to read than it should be. The path separator is a hand-typed backslash instead of the shared separator used for registry keys. The child-control loops use a meaningless loop variable name and push a temporary variable that adds nothing. A related config read casts through object for no clear reason. I want these spots tidied so the load and save walks read clearly and stay consistent. Saved layouts, key paths and which controls are visited must not change.

LoadLayout builds _registryPath by joining Registry_Keys.LAYOUT, a literal backslash and the caller's path. Exists depends on that remembered path. Both the load walk and the save walk then go through item.Control.Controls. Each child that passes IfNeedSave is pushed onto the stack as a WalkingItem, keyed by its Name, or by its Text if it has no Name. A child with neither is skipped, together with everything below it. The loop variable is called control1, and each branch first stores a WalkingItem in item1 before pushing it. In the load walk, item1 is even declared outside the branches and has no purpose.

Nothing here is broken. The problem is readability and one duplicated convention. Every other registry key is probably joined with the separator held on Registry_Keys, so I want LoadLayout to use it too rather than a bare "\\". Before I rely on it, I need to confirm that the constant exists and that its value is a single backslash. If it differed, _registryPath would change and Exists would report on a key that does not exist. I keep the plain string concatenation instead of switching to a path-combining helper. Registry paths are not file paths, and a helper could quietly normalise separators.

In both loops I rename control1 to child and push the new WalkingItem directly. The order stays the same: the IfNeedSave check first, then Name, then Text, then skip. The stray braces around the load loop body can stay, since they do not change behaviour. The load and save walks must keep the same naming rule, as the comment in the save path says. Otherwise a layout saved under one key would be read back from another.

A related spot changes with this. The RecordingRules read casts through object. I plan to cast GetConfig's result directly, which probably needs GetConfig's return type to be compatible; I need to check that it compiles. The null check stays, and a wrong runtime type still throws InvalidCastException. A test should save the layout of a form with nested named controls, a control that has only Text, and one that has neither. It should then confirm the registry keys produced, that LoadLayout restores the same values, and that Exists gives the same answer before and after the change.